The end-of-game rating in the stats dialog never shows "Very Good!": any success rate of 1.25 or more is labelled "Excellent!". The rating should climb a proper ladder, with "Very Good!" in its own band below "Excellent!", so players get an honest assessment.

In SingleGameStatsDialog the rating is successes per threat roll. With more than 8 rolls it goes through a chain of thresholds. Both the "Excellent!" branch and the "Very Good!" branch test rating >= 1.25f, and the "Excellent!" branch comes first. That makes "Very Good!" dead code, so every rating from 1.25 up reads "Excellent!". The ladder is sound apart from that one copied constant. The smallest fix is to raise the "Excellent!" cutoff to 1.5f and leave the order of the branches, the colours and the "Pending" rule for 8 or fewer rolls as they are.

The test needs to pin the boundaries exactly. It plays through a real game first: 9 prior rolls with 11 successes, then Keep cool's roll adds two, giving 13 in 10. That 1.3 should read "Very Good!". Then it calls UpdateStats directly with 20 rolls. At 25 successes (exactly 1.25) and 29 the label should be "Very Good!". At 30 (exactly 1.5) it should be "Excellent!". At 24 it should be "Good". Those cases prove that the inclusive >= comparisons sit on the intended side of each boundary.